The site export/import round-trip test only uses default camera names, so nothing checks that a user-given name containing semicolons, colons or spaces survives export to a .accs file and comes back intact on import. Such names should round-trip unchanged.

The test creates a "Shop" site with three cameras: the first camera, the dual camera, and the dual camera's second video source. It exports the site to Shop.accs and captures each camera through Describe. The import part later probably compares against that list. Every name is a default one, so the file format's handling of delimiter characters is never tested. Names like "Door; north: 2" are the kind a user could type, and a format that splits on ';' or ':' would quietly corrupt them.

Before exporting, I rename the first camera with RenameCamera on ICameraListSettingService. I do it there, not on the imported side, so the name passes through the whole export and import path. Right after export I assert that the first description ends with ";Door; north: 2". That proves the rename stuck and gives the import comparison a tricky name to check. The EndsWith form assumes Describe puts the name last after a ';', which I still need to confirm.